The stockpile window's slot template, as the host program builds it, leaves a slot with no reference back to its window. A slot's StockSlot therefore cannot reach the stockpile it belongs to. Each slot should know its stockpile window, as the real scene's slots presumably do.

The builder makes the Stockpile window and a StockSlot template. On the StockSlot component it wires icon, quantityLabel and caller, which points at the slot itself. It never sets the stockWindow field, so the field stays empty in the built scene. That is probably how the prefab serializes it: slots are created from slotPrefab, and their stockWindow would be null whenever a slot tries to reach its window. I still need to check what StockSlot does with stockWindow to be sure the missing reference shows up.

The fix is to extend the existing Set chain on the slot with stockWindow, pointing at the stockpile object the builder already holds. That keeps it with the other field wiring instead of patching things up at runtime. The stockpile is created before the slot, so the reference is available at that point. A test should open the stockpile and act on a slot in a way that needs its window, and it should fail if the field is unset.